The method that reads a content package's derived-family depth stores the "DerivativeFamilyInfo" packet XML in a variable named as if it held influence data. The misleading name confuses readers and should describe what the document actually contains, with no change in behavior.

This method fetches the "DerivativeFamilyInfo" packet from the "Family" object type of the package's first object. It returns 0 if the packet is missing. Otherwise it loads the packet data as an XmlDocument and selects the node at xPath_DerivedRevision to work out a depth. The local holding that document is called influenceDataFamilyXml. That name suggests a different packet, probably copied from a neighbouring method, and it misleads anyone reading the depth logic. I'm renaming it to derivedFamilyInfoXml so it matches the packet name it comes from.

The variable is local to this method and used only in the SelectSingleNode call, so no other code needs to change. Behavior stays the same: the null check, the XPath and the depth default of 0 are untouched. No new test is needed. Any existing test of the depth calculation should keep passing unchanged, and that is enough to confirm the rename is purely cosmetic.